The smart card background workers compare the language setting against several different enums. One worker checks for German but sets French. So the French UI culture is not applied reliably, and progress text and errors can show in the wrong language. All workers should decide on French the same way.

In this file, two BackgroundWorker handlers reset Thread.CurrentThread.CurrentUICulture to "fr" when Settings.Language equals (int)Languages.French. A worker thread does not inherit the UI culture, so Resources lookups depend on this check. A sibling worker uses yet another enum, LanguageEnum.Deutsch, and then sets French. That check is wrong whatever the integer values are. I want every worker to compare against a single source, ProgramLanguage.FR. Rewriting each check on its own would let them drift apart again. The Settings.Language integer is probably stored elsewhere, so I need to confirm ProgramLanguage.FR casts to the same value the settings store for French.

The body stays the same: only French triggers the culture change, and other languages keep the thread default. The other workers need the same edit, plus the stale comment about German fixed and the unused usings dropped. Any remaining references to Languages or LanguageEnum still need a look. A test should set Settings.Language to ProgramLanguage.FR and assert that the worker thread's CurrentUICulture is "fr", and also check that other values leave it unchanged.